Rerolling a task crashes when the stored entry for that key is empty (a null value in the task table), instead of being refused like a missing or finished task. Rerolling should quietly return nothing in that case, so a damaged or partial save cannot break the reroll action.

Reroll looks up the key in Tasks with TryGetValue and then reads old.Finished straight away. TryGetValue succeeds when the key maps to a null value, so old can be null and the Finished read throws a null reference exception. Null entries could probably come from loading incomplete saved data, but I haven't confirmed the source. Whatever the cause, Reroll already has a single early-return guard for the cases where a reroll is impossible: missing key, finished task, global key, no professions. A null entry belongs in that same guard. I'll check it right after the lookup and before Finished is read.

I'm not going to drop or repair the null entry here. That would put cleanup into what is meant to be a query-and-replace step. Because the guard returns before the RerollDay and RerollsToday bookkeeping runs, an empty entry also costs no daily allowance. I'll update the summary comment to list "empty" next to missing and finished. A test should put a key mapped to null into Tasks, call Reroll, and assert that it returns null without throwing and that RerollsToday is unchanged.